Saving the Active Directory configuration starts a timer that sends installation-point information to the integration API right away and then every 120000 ms. The first send can run before the timer field is assigned. The first callback should always see the timer field set.

Right now the timer is created with a due time of 0, so the first SendActiveDirectoryInformationToIntegrationAPI callback can fire on a thread-pool thread before the constructor returns. In that case _timer is not yet assigned. The new comment I'm writing says the callback uses _timer. If it touches _timer while the field is still null or still holds an older instance, it probably throws or acts on the wrong timer. Whether that happens depends on thread scheduling, so the failure is intermittent.

My fix is to construct the timer with Timeout.Infinite as the due time and keep _timerInterval as the period. I then call _timer.Change(0, _timerInterval) once the field is set. This still sends at once and then every _timerInterval. I'd rather do this than add a delay or a lock in the callback, because it removes the ordering problem at its source and leaves the callback alone. I should still check how the callback uses _timer and whether it can be disposed concurrently. A test should show that the first callback sees a non-null _timer that is the same instance.